The gold/silver response contracts under PELNODEX.Contract.Responses.DigitalGoldSilver use file-scoped namespaces, and their header comments name internal entity classes. They should follow the block-scoped namespace style and describe only what the caller receives, without changing any class or property.

BuyGoldSilverGetQuotationResponse declares its namespace with the file-scoped form. That form needs a newer C# language version, so it probably does not fit how the contract project is built, or the style used elsewhere. Its header comment also says it is mapped from BuyGoldSilverGetQuotationEntities. A contract describes what the caller gets back, so naming an entity type ties the comment to a layer it should not mention.

I am wrapping the class in a braced namespace block and rewording the comment as "answer returned to the caller". The class name, namespace, and the status, response_code, message and data properties stay exactly as they are, so serialized output and existing callers are unaffected. The same treatment applies to every sibling response in this folder, and any remaining ones still need a look. A build under the project's language version, plus a check that the serialized property names still come out as status, response_code, message and data, should pin this down.